In the crossfader curve editor form, dragging a breakpoint horizontally past a neighbouring point should not leave the curve out of X order. The neighbour should be pushed along with it so the curve stays monotonic in X and remains a valid crossfade curve.

The form's designer setup configures crossfaderCurveEditor1 with SetXMode and SetYMode both set to XFaderCurveEditor.Mode.None. So horizontal drags are probably not constrained against neighbouring breakpoints, and a point dragged past its neighbour likely leaves BreakPoints1 out of X order. The editor already offers a Push mode, so I don't need to add reordering or sorting code in the form or the editor. I only need to set SetXMode to Mode.Push in the designer initialisation. I leave SetYMode at None because vertical movement shouldn't affect the other points.

A test should open XFaderCurveEditorForm and drag the point at (-72,-72) to (-30,-72). It should then check that BreakPoints1 begins (-90,-90) (-30,-72) (-30,-45) (-20,-20): the overtaken point moves to X=-30 and the -90 endpoint stays fixed. It should also check that Curve1Changed fires while Curve2Changed does not, and that the other drag and menu behaviours on both curves still work.